When required fields on this reference-data model fail validation (Code, NumericCode, NumberOfDecimalDigits, Description and HtmlCode), the error is recorded without saying what kind of failure it is. The message is filed under whatever category the validation helper falls back to, not as a required-field violation. A sibling generated validator is also being moved to mark its required-field failures explicitly as required-rule messages. This model should report its failures the same way, so the UI and any consumers that filter or style messages by type treat a missing value here like a missing value anywhere else.

For each of the five nodes, the validator first checks NodeValidationContext.ShouldValidateNode and then a further condition. On failure it sets retVal to false and calls ValidationHelper.AddValidationErrorMessage with the node and a named context argument such as "Fix this node.Code". No message type is passed, so the helper's default parameter decides the category. I should confirm what that default is, but it is probably not the required-rule type. In the companion validator, the required checks are plainly ShouldValidateNodeRule(node, "requiredX") combined with !node.X.HasValue, and those are being moved from ValidationMessagesTypeEnum.Error to ValidationMessagesTypeEnum.RequiredValidationRule. The blocks in this file are built the same way, so I'm treating them as the same required-rule checks. I'll check their conditions before relying on that.

The fix is to pass ValidationMessagesTypeEnum.RequiredValidationRule as the second argument and the context string as the third, matching the companion file's call shape. I'm not changing the helper's default. Other callers may depend on it, and setting the type explicitly at the call site makes intent clear and keeps the generated validators uniform. Once the type is passed positionally, the named context: argument is no longer needed. The context strings themselves stay exactly as they are.

Other generated validators that still rely on the default, or that pass Error for required checks, probably need the same treatment. I should search for AddValidationErrorMessage calls that use only context:. I also need to check that whatever consumes message types, such as display or filtering, already handles RequiredValidationRule. A test should validate a model with each of the five fields empty. It should assert that retVal is false, that each node gets a message of type RequiredValidationRule, and that the context text is unchanged.